The ConnectionHandler code is hard to read and maintain. Its timeout handling, spoken-name choice and command permission check call small helpers with meaningless short names. Reading what a line does (which login is looked up, whether a voice is playing or paused, whether a nickname is empty, whether a role is allowed) means chasing each helper. Every helper call in these paths should have a name that says what it does, matching the naming used in the chat, cheer and redemption handlers. Behaviour must stay exactly as it is: the same lookups, messages, cooldowns and permission results.

Today the timeout and ban paths in ConnectionHandler look up the target's voice with heartbeat.FindVoice(bfm(request), null). They then raise a message built from bet or bey, beo, bep, bes and ber. The cooldown path reads the target with bfm and the duration with bfo. It records an expiry through cooldowns.AddOrUpdate whether or not StopAndSkipOnTimeout is set. The name-choosing code tests the nickname with bfc. HasPermission walks broadcaster, moderator, subscriber, VIP and regular, then falls back to the viewer role, each through bfp against settings.customCommands.Permissions. None of these names tells a reader what the call returns, so every review means opening the helper.

The fix is a pure rename to descriptive names, in line with what the sibling partial-class files are getting. bfm becomes GetTargetLogin, bfo GetDuration, beo IsPlaying, bep IsPaused, ber GetLoopCount, bfc IsEmpty and bfp HasRole. The text builders also get names: bet becomes Concatenate, and both bes and bey become FormatText. The other files use the same vocabulary: Concatenate for bbv and bfb, FormatText for bey, and IsEmpty, Trim, IndexOf, Substring and GetLength for the string helpers. Keeping one name per meaning across all ConnectionHandler files matters more than any local preference. So I follow those names rather than inventing new ones here.

I could instead inline the helpers as direct member access or string.Concat/string.Format calls. But I don't yet know what each wrapper does beyond its apparent purpose: null handling, culture, or flag arithmetic in HasRole. Inlining risks small behaviour shifts. A rename keeps every call going through the same body, so the outcome stays the same by construction.

Two spots need care. In the first hunk the voice lookup used bfm(request) but the message used bfn(request). I am pointing both at GetTargetLogin. Before doing that I need to confirm that bfn returns the same login as bfm on this request type. If it reads a different field, the logged text would change, and it would need its own name. Likewise, folding bes and bey into one FormatText only works if they are compatible overloads: bes takes a format and one argument, and bey takes a format and several. I need to check that the compiler binds each call to the body it used before, with no params-array ambiguity.

Everything else stays put. The ordering in HasPermission stays, including that a subscriber or regular can be granted even when their role is Viewer. The nickname is used only when it is non-empty and SwapNameWithNickname is on. The cooldown is still renewed via cooldown.Renew, so a repeat timeout replaces the stored expiry. The Module.p/q/r/s/t string lookups and their arguments must not be touched. Any remaining callers of the old names in files I am not editing here still need a look, because partial classes share the helpers and a missed call site will only show up as a build error.

For tests, I want ones that pin behaviour rather than names. HasPermission should return the same result for each role and flag combination, including the final fallback to the viewer role. The timeout path should add a cooldown of the requested duration even with StopAndSkipOnTimeout off, and should replace it on a second timeout. The raised message text for a playing, a paused and an idle voice should match what it was before, which also checks the bfn/bfm merge. The spoken name should switch to the nickname only when it is set and swapping is enabled.